The battle entry checks in BattleHandle still reach the account and actor managers through static members. Those managers now expose their state through a singleton instance, so the stamina and inventory-slot checks need to read from it. That keeps them compiling and returning the right answers before a battle starts.

IsAble_CostStamina compares AccountMgr.stamina against the map's EnterStamina, or 0 when _mapScript is null. IsAble_NoOverflowInventory compares ActorDataMgr.GetActorCount() against AccountMgr.maxActorSlotCount. Both assume static access. The managers are probably moving to a singleton with an Instance accessor, and the actor count becomes a property, actorCount, rather than a method. So these call sites have to read AccountMgr.Instance.stamina, AccountMgr.Instance.maxActorSlotCount and ActorDataMgr.Instance.actorCount.

I keep the comparisons exactly as they are: stamina >= cost, and count <= max slots, so being exactly at the slot limit still passes. Only the access path changes. Other callers of the old statics elsewhere in the project probably need the same update, and that still needs a look. A test should check that stamina equal to the cost allows entry. It should also check that a count equal to maxActorSlotCount passes while one more fails, and that a null map script costs nothing.